The buy-gems and buy-gold requesters in cMessageDisplay choose their icon from the currency sprite array by hard-coded slots 5 and 4. If the currency order ever changes, the wrong icon shows. Each requester should show the icon of its own currency, whatever the order.

Right now the buyGems branch of the requester setup assigns mCurrencySprite[5] to mRequesterIcon, and buyGold assigns mCurrencySprite[4]. Nothing ties those numbers to a currency. They only work while the sprite array's order happens to put gems at 5 and gold at 4. The project already has a currency enum, cConstants.eCurrency, with gems and gold members. I'll index by casting those members to int, so the lookup follows the enum's meaning. I'd rather not add named constants in this class, since that would just duplicate the enum.

This assumes mCurrencySprite is laid out in eCurrency order. I still need to check how cItemManager fills it. If the enum values differ from 5 and 4, the icons change with this fix, which is the intended result. The rest of each branch stays as it is: text, hiding mRequesterCurrencyIcon, and the white colour. A test should open both requesters and check that each icon equals the sprite at the matching enum index.